Paragraph lookup in Word documents misses text that a reader can plainly see. A paragraph holding a real Word field (begin, instruction, separate, result, end) is not found by its shown result. Text sitting in a text box can only be found through the inner paragraph, never through the paragraph the box is anchored to. Picture lookup needs to match a file name or a nearby caption. Our test documents are built by hand and do not look like what Word saves, so these gaps go unnoticed. The tests need document pieces shaped like Word's own output.

The shared test module builds documents by hand with small helpers such as Para. The current tests model a field as a bare FieldCode run with no field characters and no result text. They model a text box as a VML Picture alone. That is not what Word writes. Word saves a complex field as begin, instrText, separate, result and end runs. It saves a text box as mc:AlternateContent: a wps shape in the Choice and the same paragraphs again as VML in the Fallback. Against the simplified versions, GetParagraphs looked correct even though it could not match a field's shown result when withFieldCode was set and could not see box text from the anchor paragraph.

GetParagraphs is now being changed to check several strings per paragraph. The first is the paragraph's own shown text. The second also includes the anchored box text, leaving out anything under AlternateContentFallback. With withFieldCode set, the third is the paragraph's InnerText. To test that properly, the fixtures have to include both the real field structure and the duplicate Fallback content. If there is no Fallback, nothing tests that the duplicate is skipped.

I'm adding three helpers next to Para. FieldRuns returns the five runs of a complex field, so a caller can splice them between ordinary text runs. TextBoxRun takes paragraphs and puts clones inside a wps TextBoxInfo2 under a DW.Anchor drawing, with docPr named like Word's "テキスト ボックス 9". The originals go into the VML Fallback, because one element cannot have two parents. PictureRun puts Word's own name on wp:docPr and the image file name on pic:cNvPr, as Word does, and makes an anchor or an inline drawing depending on a flag. That is what the new GetDrawing test needs to tell "図 1" apart from "お茶の木.JPG". A small private Graphic wrapper saves repeating the a:graphic/a:graphicData nesting. The A and DW import aliases keep these names readable next to the Wordprocessing types.

The tests should pin down several things. A field paragraph matches on its result text alone. It also matches on the instruction text plus the result when withFieldCode is true, but not on the instruction when it is false. Deleted revision text shows up only through InnerText. Box lines are found at the anchor paragraph first, whose parent is Body. A single inner line resolves to the TextBoxContent paragraph. The Fallback copy must never be counted in the anchor paragraph's text.